When a spool's PCF parsing ends in an error, or PnPIso.exe fails to start, the export method just returns false. The spool or sub-spool keeps its previous export status, so users can't see that the export failed. Failed spools should show an error status.

The export method takes a `spool` object that can be either a `SpoolElement` or a `SubSpoolElement`. It returns false early in two places. The first is when the PCF builder reports `ParsingErrorType.Error`. The second is in the catch block around launching PnPIso.exe. Neither path touches `ExportStatus`, so the element keeps whatever status it had before. In the UI, a spool that failed can therefore look untouched or even successful. I'll set `ExportStatus.Error` at both exits.

Since `spool` isn't typed to a shared base that exposes `ExportStatus`, I'll use pattern matching to handle each of the two concrete types. A common interface would be cleaner, but it means changing the element types, and that's more than this fix needs. Other spool types, if any exist, stay unchanged. A test should drive both failure paths and assert the status is Error for both spool kinds.